The artifact flow test opens the artifact screen from the bag, unlocks an artifact and ranks it up, but it never checks what happens on close. Closing should hide the artifact screen and bring the bag back, and the test should catch it if that breaks.

ArtifactUnlocksAndRanksUpFromTheBag walks job 17 from the bag's artifact button through unlocking and ranking up. It stops after checking that the rank label reads "2" and that item 4001 is used up. The return path to the bag, which players take every time, has no coverage. So a regression in the artifact UI's close handler, such as it failing to hide or failing to reshow BagUI, would pass unnoticed.

I am extending this test rather than writing a new one. The artifact screen is already open and in its final state here, so setting it up again elsewhere would only repeat this flow. I trigger the close the same way the test triggers other buttons, with SendMessage, here "closeArtifactUIButtonOnClick". The name probably matches the handler on the UI component, but I still need to check that. The test should pin two facts: the artifact UI's IsShow is false, and ComponentSingleton<BagUI>.Ins.IsShow is true. The leading comment also needs updating to mention closing.